On the specimen release search, and likewise the receipt search, the Clear button only empties the result list when a row happens to be selected. With nothing selected it leaves every result in place. Clear should always empty the list, and a fresh search should still list the matching specimens.

The release search's btnClear_Click loops while dgSearchResult.SelectedRows.Count is above zero, removing the first row of dtSpecimenRelease each time. With no selection the loop never runs, so Clear does nothing. The grid's selection is the wrong stop condition. It has nothing to do with how many rows the table holds. I'll loop on dtSpecimenRelease.Rows.Count instead, so the table drains no matter what is selected. The receipt search has the same bug and gets the same fix against dtDtoInitialScreening.

In the release form's test, right after the CCF-5 release is listed, I'll clear the grid's selection, press Clear, and assert the grid has zero rows. Then the test types CCF-5 into txtCCFNo and searches again, so the steps it already has (select row 0, view details) run against a freshly listed result. That also checks that the table stays usable for a new search after Clear.